The webcam overlay and capture-device code misbehaves in several small ways. A message box with the raw helper arguments pops up every time the webcam overlay is shown, even in normal use. If the webcam helper reports an error, or exits without ever becoming ready, the background watcher keeps polling forever and reports the error from a background thread. Device-listing ffmpeg processes are never disposed, and the device check blocks its caller while it reads ffmpeg's output. The overlay should fail cleanly, report errors once, and show no debugging popups to users.

In WebcamShowNew, after starting the helper, a Task.Run loop sleeps 100 ms and checks for the error and ready temp files. On an error file it deletes the file and calls SignalError(App.statusSocket) right there on the thread-pool thread, then keeps looping. Only the ready file breaks out. So after an error the loop never ends unless a ready file turns up later. If the helper dies without writing either file, the loop spins for the life of the app. The method also unconditionally shows a WinForms MessageBox with the argument string, which is clearly a leftover debugging aid.

I will stop the loop in three ways. On error, it returns after reporting. On ready, it breaks as before. When the helper has exited, it returns. The error report goes through context.Post, so SignalError runs on the captured SynchronizationContext, the same way the rest of this code hops back to the UI. That context is probably non-null because WebcamShowNew is driven from the UI, but I still want to check the callers. I copy webcamProcess into a local before starting the task. A later WebcamHide or a new show call may replace or clear the field, and the watcher should check the helper it was started for. The MessageBox stays, but only when App.DEBUG is set, because it is still handy during development.

For GetCaptureDeviceResolutions and GetCaptureDevices, a using declaration on the Process is enough to release its handle after WaitForExit. The device-check method already awaits, with a side task that kills ffmpeg after 1500 ms. Its synchronous StandardError.ReadToEnd blocks the calling thread until that kill happens, so I switch it to ReadToEndAsync.

The sibling ffmpeg class gets the same treatment, along with exit-code checks on the concat, pad, trim and assemble runs, and a timeout in the capture-window wait. A test for the watcher should cover three cases. A helper that writes the error file triggers exactly one SignalError, on the UI context, and the loop ends. A helper that exits without writing any file ends the loop with no signal. The ready path still deletes the ready file and carries on.